The game still targets the old XNA 3.x API and won't build against the newer framework. GamerServices and Storage are gone, and Color.TransparentWhite no longer exists. This file, along with the rest of the project, needs to compile and draw the same way it does now.

This file pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, even though nothing here seems to use them. It also sets drawColor to Color.TransparentWhite when rnd.Next(0, 2) returns 0, which makes the texture flicker out on random frames. The newer framework drops those namespaces and that named color, so the file fails to compile. I'll remove the two unused using directives. For the color, I'll construct it explicitly as new Color(255, 255, 255, 0). I could use Color.Transparent instead, but that has zero RGB, and I want to keep the white-with-zero-alpha value that TransparentWhite had.

The sprite batches in the other files switch to BlendState.NonPremultiplied, so a zero alpha should still draw nothing. I still need to check how this file's batch is begun. The other files also need the SpriteBatch.Begin signature updated and their Color byte arguments cast. A test should confirm that the "don't draw" branch ends up fully transparent while the other branch is unchanged.